Picking a line or lightweight polyline in IntelliCAD no longer does anything. The selection prompt appears, but the picked entity is never recognised, so no coordinates are gathered and the command acts as if nothing was chosen. This happens both when reading lines from a selection set and when picking a single entity with "Select a line:". The type checks need to match the entity names IntelliCAD actually reports, so that line and polyline picks work again.

The code decides what kind of entity it has by comparing entity.EntityName, using Operators.CompareString in case-sensitive mode, against "IcadLine" and "IcadLWPolyline". When the names match, it casts to global::IntelliCAD.Line or LWPolyline and reads StartPoint or the polyline coordinates. In the single-pick path it also sets result to 1 for the polyline case. The host now reports the ObjectARX-style names instead, "AcDbLine" for lines and "AcDbPolyline" for lightweight polylines. Because of that, no branch ever matches, and the entities are quietly skipped.

The smallest fix is to compare against the names the host actually returns. That means "AcDbLine" in the selection-set loop and in the single-pick branch, and "AcDbPolyline" for the LWPolyline branch. I am keeping the exact, case-sensitive comparison, because these names are fixed identifiers. I could instead type-test the object against the interop interfaces, which might be sturdier. But the rest of the code follows the name-comparison style, and changing that would widen the change for no clear gain. One thing to note is that "AcDbPolyline" refers to the lightweight polyline, while the old heavy 2D polylines report a different name. That fits the LWPolyline cast here.

Other places in the project probably test for "Icad…" names as well. I still need to search for the remaining Icad string literals and update them in the same way. A test, or a manual check in IntelliCAD, should confirm three things. Picking a line yields its start and end points. Picking an LWPolyline fills the flat coordinate array in vertex order and returns 1. Picking any other entity type still falls through without a cast error.